The client test fixture always starts the server with its default config, so the card-login tests cannot run against a server set to another key carrier, such as the CSP or the NKI service. A test needs a way to change the server's config when the fixture starts. Teardown also has to release every card dialog watcher in the key carrier, including watchers waiting for their own card, so that the test domain can unload.

Today the ClientFixture constructor takes only `start` and calls `ServerProcess.StartServer(8200, "cylezo_client")`, so every client test gets the default key carrier. StartServer already takes a config-editing function in its fourth position, which the transport fixtures pass, the counterpart with null for the lock file. I plan to add an optional `Func<string, string> editConfig`, defaulting to null, and forward it the same way. That lets a subclass such as a card-login fixture pick its carrier without changing the existing callers.

Dispose currently creates an empty "put in and taken out" card folder with empty key, certificate.der, id and pin files, waits a second, then deletes it. That only ends the waits of watchers that wake on any card. A watcher that waits for its own card, which the other carriers probably do, never wakes. So for teardown I plan to move every existing card directory out to a temp folder named cylezo-client-cards-out, sleep, then move each one back. This takes out and puts back each real card, and the card folders are left as they were. One edge case: a card folder left in the temp folder by an aborted run would make Directory.Move fail, so that case still needs a look. A test should check that after a fixture with a non-default carrier is disposed, the domain unloads and the card folders are intact.